When an IDS requirement marks a material, classification or IFC attribute as prohibited and also names a value, the check treats it as a ban on any value at all. A wall with brick fails a "no concrete" rule. A wall classified under МССК fails a "no Uniclass" rule. Every named wall fails a "Name must not be 'Временная'" rule. Reports are flooded with false failures. A prohibited facet should forbid only the value or system it specifies, and should flag only elements that actually carry it.

In the facet evaluation, the banned branch for each of the three facets checks only whether something exists. For attributes it returns the "должен быть пустым" message whenever GetAttr gives a non-null value. For materials it fails if el.Materials is non-empty. For classifications it fails if el.Classifications is non-empty. The facet's Value, and for classifications its Sys, are ignored, so a prohibited facet that names a value still behaves like "nothing may be here".

The fix is to apply the same MatchVal filtering that the required branch already uses. An attribute is banned only when it is present and MatchVal(av, f.Value, false) holds. For materials I filter el.Materials with MatchVal against f.Value and report only the offending names, not the full list, so the message points at what is really wrong. For classifications I reuse the Sys-plus-Value predicate from the required branch. This keeps the banned and required paths symmetric rather than adding a separate matcher. One edge case: a prohibited facet with no value (a bare ban) must still forbid everything. That relies on MatchVal treating a null constraint as a match. The required classification branch guards the null case explicitly, so I need to confirm how MatchVal handles null before relying on it.

The test builds four walls. Wall 1 has Кирпич and is classified under МССК. Wall 2 has Бетон. Wall 3 is named Временная. Wall 4 is classified under Uniclass. The IDS prohibits Бетон, the Uniclass system, and a Name equal to Временная. Exactly walls 2, 3 and 4 should be reported. Wall 1 must pass, which proves that an unrelated material, an unrelated classification system and an ordinary name are no longer treated as violations.